Some tests seed a patient's date of birth with database date arithmetic measured back from today, then expect a fixed age of 30 years, 2 months and 5 days. On some calendar days, such as near the end of a month or when the month subtracted into is shorter, the age the application works out differs from that. The tests then fail depending on the run date. Seeded birth dates should give the intended age every day, so these tests are deterministic.

The setup seeds PT1 (Mary) with a PTD_DOB of current_date - interval '30 years 2 months 5 days', evaluated by the database. PostgreSQL subtracts the years and months first and clamps the day to the end of a shorter month, then takes off the days. The application probably computes age its own way, borrowing days from month lengths. The two rules disagree on certain days of the year, so any assertion on PT1's age or date of birth depends on when the suite runs. Other test classes seed birth dates the same way, and the shared Site module is gaining one helper for all of them.

I'll replace the interval with a literal date from that helper, BornAged(30, 2, 5, "yyyy-MM-dd"), spliced into the INSERT as a quoted string. The helper counts back from the first of the current month, which every month has, so subtracting years and months never clamps. It then moves by the day offset. It formats with the invariant culture, so the literal parses the same on any machine locale. I prefer this to adjusting the SQL interval because the date is then built the same way in the seed and in any expected strings. The case I still need to check is early in the month, when today's day is 5 or less and the offset reaches into the previous month. Whatever reads PT1's age in this class should still see 30 years, 2 months and 5 days, whatever the run date.